When a player accepts a game invitation, the seat is taken and the inviting players are told, but the accepting player stays on the menu. They get no waiting room and cannot see who has joined. Accepting an invitation should bring them straight into the private game's waiting room.

Right now Invites_SendAcceptInvitation stores the details in m_Persistence.CurrentGameDetails, calls Game.AcceptInvitation, and sends the invitation response over Chat. Nothing changes on screen, so the player who accepts is left on the menu. The matchmaking screen already handles the private-game waiting room through ScreenMatchMakingInfos. The simplest fix is to fill one of those with PrivateGame set to true and the accepted details, then hide MenuTopScreen and show MatchMakingScreen. I'll pass the same layer and flag arguments (10, false) that I expect other callers use, but that still needs a check. I'm putting the screen switch after the chat response so the other players are told before the local UI moves.

The accept test already clicks Ok on P_InvitationPopup and checks that doc is told and that the game id is stored. It should also assert that the waiting room lists doc in Slot1 as joining and belle in Slot2 as "You". That pins down both that the screen opens and that it is filled from the accepted details.